When the upgrade package is being extracted, any failure kills the process without explanation. Typical causes are a full disk, a locked file or an unreadable zip. The user sees the installer vanish or hang, with no idea what went wrong or how to fix it. Extraction failures should be caught and reported to the user in a clear error dialog that suggests checking disk space and locked files. Aborting the worker thread on purpose should stay silent.

DoUnZipThread runs on a background thread. It opens the zip with ZipFile.Read and sums the entries' UncompressedSize into totalBytes. It sets the progress bar range through the Dispatcher, hooks zip_ExtractProgress, and calls ExtractAll with OverwriteSilently. After that it marshals minWindow.ShowUpgradeForm onto the UI thread. Nothing here catches anything. An IOException from a full disk or a file held open by a running process therefore goes unhandled on a worker thread and probably takes the whole application down. A corrupt archive from Read does the same.

I'll wrap the whole body, including the ShowUpgradeForm dispatch, in a try block. That way a failure never advances the user to the upgrade form with half-extracted files. I'll catch ThreadAbortException first and do nothing with it. The thread is likely aborted deliberately when the window closes, and it is rethrown at the end of the catch anyway, so we just shouldn't nag the user about it. Every other exception gets a MessageBox. It uses a Chinese message telling the user to check disk space or file locks and reinstall, with ex.Message appended in brackets for diagnosis. I'm calling MessageBox.Show directly from the worker rather than dispatching it. A standalone message box without an owner works off-thread, and it avoids depending on the Dispatcher still being alive. A test should simulate a locked target file or a truncated zip and confirm that the dialog appears and ShowUpgradeForm is not called. It should also confirm that aborting the thread shows nothing.